Two test classes each carry their own script for reaching the first shop of a developer build. The item routine tests keep a near-copy that also hurts the hero on the floor before winning it. One shared script should serve both, with an optional number of hits taken first, so the two cannot drift apart.

Today ShopJobTests.ToTheDevShop turns off the release build and sets item combining from its argument. It then runs ToTheGate, waits 200 frames, presses V and waits for the screen. It spends the level-up points through the ExpansionButton clicks and goes on from there. ItemRoutineJobTests has a private ToTheDevShop that does the same with two differences. It never touches enableItemCombining, and it presses Minus four times, waiting 70 frames after each, before V. Those consumable tests need a wounded hero to see healing.

I'll add an optional hurt count, defaulting to 0 so existing callers behave as before. The Minus-and-wait loop goes after the 200-frame wait and before V. The 70 frames matter because a hit that isn't dodged makes the hero immune for about a second, so faster presses would be swallowed. That wait should go in the comment. Then I'll delete the private copy and have the consumable script call ShopJobTests.ToTheDevShop(hurt: 4).

One behavioural difference needs checking. The shared version sets enableItemCombining to false by default, and the old copy left it alone. I should check the consumable tests don't rely on combining being on. The consumable test should still show the hero starting below full health.